The slideshow cleanup still calls file helpers through the `Ellemex.Library` namespace. Those helpers are now reached as `Ellemex.MediaLibrary.FileOperations`. Callers have to use that path so that the file exists and delete calls resolve and the code builds. What the code does at run time should stay the same.

The loop over slideshows takes each `slideshow.FileMediaItem.FileName`. It checks the file with `Ellemex.Library.FileOperations.Exists`. When `Owner.ForceDialogFreeTranscoding` is not set, it deletes the file with `Ellemex.Library.FileOperations.Delete`, and an `IOException` is caught. The `FileOperations` helpers are now reached through `Ellemex.MediaLibrary`. The old fully qualified path probably no longer resolves, so this file stops compiling.

I am writing out the full `Ellemex.MediaLibrary.FileOperations` name rather than adding a using directive. A bare `FileOperations` could be ambiguous if another type with that name is in scope, and the other callers are being qualified the same way. Every other site has to move too: the project delete helper, the indexing manager's drive readiness checks, the burn temp folder access check, the read-only test, the save dialog's access check, and the `Open` call in image edit. The exists check, the guarded delete and the exception handling stay as they are. The main check is that the solution builds. A test could also confirm that the cleanup still deletes the target file only when `ForceDialogFreeTranscoding` is false.